The method that evaluates package rules saves the current working directory in a local named `aux` before switching to the update folder. The name says nothing about what the variable holds. It should say that it is the directory to restore, so the save-and-restore logic reads clearly.

Right now the rule-evaluation code stores `System.Environment.CurrentDirectory` in `aux`. It then sets the working directory to `update.LocalPath` so package rules can name files relative to the update folder. The `finally` block writes `aux` back, which restores the directory even if evaluation throws. The behaviour is correct. The trouble is the name: a reader has to follow the variable down to the `finally` to learn it is the saved previous directory. I'm renaming it to `oldPath` at both places it is used. That makes the pairing of save and restore obvious without adding another comment on top of the one already there.

This is purely a rename. The try/finally structure, the assignment of `InfoUtilities.ExternalFilePath`, and the catch that clears `detectInstalled` and `detectDependence` all stay as they are. No new test is needed. Any existing coverage of rule evaluation, including the case where evaluation throws and the directory must still be restored, should pass unchanged. The other file gets the same kind of cleanup: clearer local names for the INF and command-line elements, and dropping redundant `(object)` casts in the console dumps.